The order-save routine declares a few locals it never uses: a cloned order-detail table and a number-format object rebuilt for every detail row. They clutter the code and do needless work on each save. The routine should keep its current behaviour without them.

In the order-saving method, `pedido_detalle_clone` is made by cloning the schema of `ds.Tables["pedido_detalle"]`, and nothing reads it afterwards. Inside the per-row loop, just after `productoBD` is loaded from `tbl_articulos`, a `NumberFormatInfo` called `nfi` is created with "." as the decimal separator. The price comparison that follows uses `Convert.ToDecimal` on the database columns without passing `nfi`. So each row builds a format object for nothing, and each call builds a table clone for nothing. Deleting both declarations is the smallest fix.

I don't want to wire `nfi` into the conversions just to justify keeping it. That would change how prices get parsed, and this task is only about removing dead code. Before deleting, I'll search the whole method for any later use of `nfi` or `pedido_detalle_clone` so the build stays clean. The related loop that gathers `codigos` elsewhere can be simplified in the same tidy-up. A test only needs to confirm that saving an order with known article prices still accepts or rejects them exactly as it does today.